Code that works with the directory type enum refers to kinds of folder it does not have yet. These include the folder for saved e-mail attachments, an external user's folder, the audit export folder, the "available to me" virtual folder, the user's own shared documents, and a folder for calendar event materials. Some callers also use other names for existing kinds, such as the user's trash, the common trash and shared-with-me. Those callers do not compile. Each missing kind needs a value of its own that does not collide with any existing flag, and each other name must mean exactly the existing kind.

The enum in Storage.Server.Contracts.Files is a bit-flag set. SharedsInbox is 1<<20, Trash is 1<<27, and GlobalTrash takes in 1<<25. It already has alias members that reuse existing values: PublicOrganizationTrash for GlobalTrash, Personal for MyDocument, Favorites for Favorite and Recent for LastDocuments. The folder-name dictionaries, e-mail handling, the directory access rules and event code name kinds that are missing. Some are new concepts, and some are other names for kinds the enum already has.

I keep two groups apart. Real new kinds get bits that nothing else uses. ExternalUser takes 1<<21 and Mail 1<<22, directly after SharedsInbox. Audit takes 1<<23 and Available 1<<24. Own cannot use 1<<22 because Mail has it, so it goes to 1<<29. CalendarMaterials cannot use 1<<25 because that bit is part of GlobalTrash, so it goes to 1<<30. The enum is probably int-based, so 1<<30 is the last safe positive bit, and I go no higher. The other group is just names for existing kinds: MyTrash for Trash, CommonTrash and FormFillingRoomsTrash for GlobalTrash, and Shared for SharedAccess. These must be aliases. A fresh bit would split one folder kind into two, and lookups by either name would stop matching. I keep the XML docs in the existing style and state each bit explicitly.

Aliases have side effects. A switch that lists both Trash and MyTrash will not compile because the case labels repeat. A dictionary keyed by both CommonTrash and GlobalTrash would throw on the duplicate key. ToString on an aliased value may return either name. The name dictionaries should use one name per kind. They also use Common, Rooms, FileDepot and Dialogs, and I still need to check that the enum defines those. The same job adds new bits or alias names to the file-check flags and to the e-mail filter and folder-state enums, so their callers need the same review.

A test should fix the numeric values of the six new members. It should check that none of them shares a bit with any existing member, including the bits inside GlobalTrash. It should also check that each alias equals its target.